Three helpers in the Unity extension class misbehave. SetAllLayer does not reliably reach every object beneath the target, including inactive ones. ShowPercentValue shows a stray character in front of the percentage instead of a plain value like "50%". The camera screenshot helpers leak a texture on every capture. All three should work cleanly.

SetAllLayer sets the layer on the root and then walks go.transform.GetChildren(). That helper probably yields only direct children, so grandchildren keep their old layer, and it may also skip inactive objects. Using GetComponentsInChildren<Transform>(true) returns the whole hierarchy, inactive objects included. It also includes the root itself, which means the root gets set twice. That is harmless. I prefer this over writing a recursive walk, since Unity already does the traversal. A test should build a three-level hierarchy with one inactive branch and check that every node ends up on the new layer.

In ShowPercentValue, "F0%" is not a valid standard format, so .NET reads it as a custom one. The F comes out as a literal, which gives text like "F50%". The custom format "0%" multiplies by 100 and rounds to a whole number, which is what the 0-to-1 contract in the comment wants. A test can check that 0.5 renders as "50%".

Both screenshot methods already destroy the RenderTexture but never the Texture2D screenShot. Once the JPG bytes are encoded, the texture is no longer needed, so I destroy it right after EncodeToJPG in both places.